In ItemMenu and CharacterMenu, the code that sets the next-level counter stores the current level in a throwaway local first, `indexFixMap` in ItemMenu and `level` in CharacterMenu. The name `indexFixMap` is unclear and makes the code harder to read. The counter should read its value straight from the level array, with the displayed value unchanged.

Right now, in both the upgrade and unlock paths of ItemMenu, the code reads `itemLevel[currentSelection]` into a local called `indexFixMap`. It then sets `counterLevel_u`'s `NumberCounter.targetNumber` to that value plus one, so the counter shows the next level. The local is used only once, and its name suggests some index remapping that never happens. CharacterMenu does the same with `level` and `antzLevel[currentSelection]` feeding `counterLevel2`. I'm leaving both variables out and putting the array access straight into the assignment. I'm not introducing a shared helper, because each site is a single line and the menus use different arrays and counters.

The result has to stay the same: `targetNumber` equals the stored level plus one for the current selection. The array access still happens in the same place, so nothing about its bounds changes. A test only needs to check that after selecting an entry in upgrade or unlock mode, the counter's `targetNumber` equals `itemLevel[currentSelection] + 1`, and the same for `antzLevel` in CharacterMenu.